The zone kinds go by different names in different parts of the game. The construction code calls the family plot "Family" and the ordinary residential zone "House", and the zoning panel calls the family plot "Private". This is confusing, and the parts probably no longer build against one shared set of zone kinds. I want one consistent name for the city-built residential zone and one for the family-bought plot, used everywhere. Painting, development, family footprints, saved games and the panel text should behave exactly as they do today.

Today the construction controller uses the residential zone in several places to size a family's plot. CreateFamilySite, the reservation in the family purchase path, the ClearTrees call after a successful purchase, and the restore path that rebuilds family sites all call SizeFor(ZoneIndex(ZoneKind.House), site.Turns). That means a family house takes the same footprint as an ordinary residential building. The controller also branches on ZoneKind.Family in two places. One is the message after painting, where a family plot gets the "Działka na sprzedaż…" text. The other is the development lambda, where a family plot goes to TryStartFamilyBuild and every other kind goes to TryPlace.

The problem is naming, not behaviour. The zoning panel already checks SelectedZone == ZoneKind.Private for the same family plot that the controller calls Family. So one concept has two names in two files, and the residential zone has a third naming style. I am settling on Housing for the city-built residential zone and PrivateHousing for the family-bought plot. The pair reads as two variants of one thing, and PrivateHousing says who pays, which neither "Family" nor "Private" alone did. The panel's check moves to PrivateHousing as well.

I could leave the old names as aliases next to the new ones, but two spellings of one member would bring back the confusion I am removing. I could also swap the five repeated SizeFor(ZoneIndex(...)) calls for a single helper. That is a reasonable cleanup, but it is a separate change, so I am keeping this one to a pure rename. The logic stays the same: the ordering where the plot is reserved before money changes hands, the failure path that destroys the site, and the FormatException("Zajęta działka rodziny.") on restore.

Saved games are the edge case I need to check. ZonePlotState stores Kind as an int, documented as a ZoneKind value. A rename keeps old saves readable only if each member keeps its numeric position, so the enum's order has to stay as it is, or be given explicit values. I still need to look at the enum declaration for that. ZoningPlan.BuildingId and the ZoneIndex mapping probably switch on these members too, and every other reference to the old names across the project needs the same update.

Beyond this file, the enum itself, ZoningPlan, the zone markers and any tooltips or toolbar buttons that name a kind probably need updating. Serialization code that converts Kind to and from int should be checked to make sure it casts rather than matching on member names.

A test should cover several things. Painting a PrivateHousing plot sets the family-sale message. Developing that plot goes through the family purchase path rather than TryPlace. The family site's occupied cells match the Housing footprint for every rotation. A save and load round trip keeps each plot's kind. A save written before the rename, with the same integer kinds, should load to the same zones, which pins down that the numeric values did not shift.